The game engine cannot yet be run and played end to end from a console. Several card and action controllers still call GameController methods with trailing explicit null arguments or with old argument names. They need to match the engine's current method signatures so the project builds, with no change to how any card plays.

This card's Play first builds an AdjustCharges action giving its owner 1 charge, passing false and then an explicit trailing null. It then offers a destroy choice over the owner's hand united with some top cards, calling ActivateDestroyCards with new int?(1) followed by another explicit null. Other controllers call AdjustCharges the same way, or pass moveCardReason: and toPosition: to MoveCard and BulkMoveCards. The GameController signatures were probably reshaped: trailing parameters removed or defaulted, and the reason and position parameters renamed to reason and index. If so, these calls no longer fit.

I will drop the trailing nulls and switch to the new argument names, rather than add overloads that keep the old forms. Overloads would keep two spellings alive for one call. Everything else must behave exactly as before: the charge comes before the choice, at most one card is destroyed, and Union still removes duplicate candidates. A test should check that the owner gains exactly one charge and then chooses at most one card from hand or the tops. I still need to find any other callers that use the old forms.